The line-extension options overlap and are confusing: `LineExtensions.Both`, `BeginningEnd` and `StraightLineRay` describe which ends of a line to lengthen under different, unclear names. Callers should state plainly which ends they extend, so the redundant names can be retired without changing geometry.

In the method that builds the transducer-catch delegate, the code extends `transducerBaseLine` by 10 at both ends with `LineExtensions.Both`. The delegate then tests rays against the wedge bottom and damper. Elsewhere the same intent appears as `BeginningEnd`, and `StraightLineRay` seems to mean extending only past the end. Having three names for two basic choices hides what each call actually does. I want every caller to combine `Start` and `End` instead. Here that means `LineExtensions.Start | LineExtensions.End`. The same replacement goes into the cap line, the focal-law lines, and the `InfiniteLine` built in the high-temp trace, where the ray becomes plain `End`.

The risk is `Extend` itself. If it compares the option against `Both` with equality instead of testing flags, the combined value could fall through and extend nothing. I need to confirm that `Extend` and `InfiniteLine` test each flag separately, and that the enum is probably declared as flags. A test should pin down the result: the base line grows by 10 past each original endpoint along its own direction, and a ray that caught the transducer before still catches it.